Several parts of the game do nothing. The menu music is set up but silent at first start. The screenshot, Twitter and Facebook share actions have empty bodies. The best time and the play count are never saved, so they reset on every launch. Music should play on the menu, the share buttons should open the networks' share pages for the game's web address, the screenshot action should work, and records and play counts should persist, because trophies and the record display depend on them.

The music routine assigns menuMusic to musicLoop and sets it to loop, but it never starts it, so the menu is silent until something else plays the source. Calling Play after the loop flag fixes that. TakeShot, PostTwitter and PostFacebook are empty. For the web build I'll have PostTwitter and PostFacebook run Application.ExternalEval to open each network's share URL in '_top', passing Application.absoluteURL through System.Uri.EscapeDataString so the query string stays well formed. TakeShot has to wait for the end of a frame before it captures, so it should start a coroutine on the static instance. I still need to check that CoroutineTakeShot exists and does the capture.

Save is an empty method, and the startup block that clears achievements never reads anything back. I'll store r_minutes, r_secs, r_mili and replayCont in PlayerPrefs under keys with the same names, call PlayerPrefs.Save, and read them back in that block. On a first run PlayerPrefs returns 0, which matches a fresh record and count. A test should check that the menu music reports playing at first start and that clicking Play writes replayCont=1 to the prefs file. I also need to confirm that callers such as the busted logic actually call Save.